The player movement script keeps its "lane change in progress" state in a single-letter boolean named `v`, so its purpose is unreadable. Give it a descriptive name that matches the intent, consistent with similar state elsewhere in the project. Behaviour must stay exactly the same.

In `PlayerMove`, the field `v` is set true in `MoveLeft` and `MoveRight` before the `MoveV` coroutine starts. It is cleared once the coroutine's loop finishes, just before the position snaps to `currentRoad * roadWidth`. While it is true, both methods return early. So it is a guard that blocks a second lane change during an animation, but the name says none of that. I'm renaming it to `isMoving`. The ball script `Move` is getting the same treatment: its `flag` becomes `isMoving`, so the two files use one name for one idea.

This is a pure rename. Every read and write of `v` changes, and none of the `currentRoad` bounds checks or coroutine logic changes. Because `v` is private by default, nothing outside the class can reference it, so no other file needs updating. A test, if any, should confirm that a second MoveLeft or MoveRight call during an active move is still ignored, and that moving is allowed again after the coroutine ends.